The test helper that answers a file dialog by typing a path into its name box sometimes writes the path into the wrong combo box, so the dialog never opens or saves the intended file. It needs to reliably target the file-name box, so read and write tests actually use the file they pick.

Right now Pick calls Find(Of ComboBox) with a predicate that accepts anything, so it takes whichever combo box the search reaches first. A file dialog hosts more than one combo box, for example a file-type selector alongside the editable name box. If the search reaches another one first, the path text goes there and Open or Save acts on something else. Tests like ReadDiskSavesTheWholeDisk and WriteDiskSendsTheImageThroughTheMFMStage depend on the exact path landing in the name box.

I plan to narrow the predicate. The name box is the editable one, so it should have DropDownStyle DropDown, and I want the exact type ComboBox, not a subclass, which is probably how the dialog's other controls differ. Picking by position or by label would be more brittle. If nothing matches, Pick still returns False. Tests should confirm that the saved or written file matches the picked path.